The mapping screen's decluttering warning header no longer resolves cleanly: the short name it uses for the warning view is probably ambiguous, or binds to the wrong type, once the planning warning view is used across screens. The screen should build again and keep showing the same clickable blue decluttering warning.

Today the mapping screen builds its header category by creating a PlanningWarningView from the current mapping options' FriendlyDeclutteringDescription. It uses PelroZoColorTable.BlueWarningColors and WarningActionType.Fix, wires Click to OnDeclutteringClicked, and wraps the view in a TableViewControlHostItem. The type is named without qualification. The settings screen and the approach menu are being changed in the same way to Planning.PlanningWarningView, and CircuitDirection and IO.MemoryStream are being spelled out in full there too. So I infer that the short name probably now matches more than one visible type and no longer picks the intended one.

I will qualify the name as Planning.PlanningWarningView rather than add a using alias or drop an import. That is the smallest fix, it matches how the sibling screens handle the same type, and it does not change what else the file resolves. The constructor arguments and the click handler stay exactly the same, so behaviour should not change. I still need to check the rest of this file for other unqualified uses. A test should confirm the screen builds, that the header shows the decluttering description in blue, and that tapping it still reaches OnDeclutteringClicked.